The FrmMain data tests for recording and exporting history are flaky. They record a few rows with automatic storage on, stop monitoring, and then compare the exported workbook against a row count read off the window. The list of real-time rows is also checked right away. The form updates on background threads, so these checks can run before the window has caught up. When that happens the tests fail for reasons of timing, not because of a real bug. I want these tests to wait for the state they assert instead of relying on fixed sleeps, so they pass reliably.

Right now `Record` turns on `chk_AutoSave`, starts monitoring, and waits until `lblHasRecordCount` shows at least the requested number of rows. It then turns storage off and presses `btnListen`. After that it sleeps a flat 1500 ms and returns the label's count, parsed with `int.Parse` after trimming the parentheses. The two callers keep that number as `saved` and later compare it with the row count of the exported sheet. The first test also asserts `list.Items.Count >= 2` straight after `Record` returns, with no wait at all.

The problem is that the count is a snapshot. Rows can still be stored after the stop is pressed, and the 1500 ms pause is only a guess at how long that takes. If the label moves on after the snapshot, `saved` is stale and the equality with the exported rows fails. The list view is filled asynchronously too, so the immediate item-count assert can also run too early. Another weak spot: `int.Parse` throws on an empty or odd label, and the current guard only checks that the text is longer than two characters.

So I stop returning a number from `Record` and drop the fixed sleep. I add a small helper, `Saved(form)`, that reads the label with `int.TryParse` and returns 0 when the text can't be parsed. The wait inside `Record` then becomes `Saved(form) >= rows`. The callers read `Saved(form)` at the moment they compare it with the exported sheet, which is after the export has finished, so both numbers describe the same settled state. The list check becomes a `StandIn.WaitFor` with a 10 s budget rather than a bare assert.

I considered keeping the sleep and just lengthening it, but that only moves the race. Reading the count late is what makes both sides agree. This matches what I'm doing in the neighbouring test files, where fixed waits become `WaitFor` polls on the observed state. I should still check that the label really stops changing once `btnListen` is pressed with storage off. If rows kept arriving during the export, the late read could still disagree, and in that case I'd need to wait for the count to settle. The tests should pin down two things: the exported row count equals the stored count shown by the window, and the real-time list eventually holds at least two rows, the first of whose first data column reads "1".